Under Mono, the user correlations window misbehaves. Opening it shows each saved correlation twice. Closing it rewrites the correlations file from a grid that is being emptied, so saved correlations can be lost. Each line should show once, closing should leave the file unchanged, and deleting a row with the Delete key should still save at once.

The Load handler sets MdiParent to SoftwareMainForm and then reads nudata.csv into DataGridView1 through readfiletodatagrid. Setting MdiParent under Mono raises Load a second time, so the file is read twice and every row appears twice. The simplest guard is to read only while the grid has no rows. The rows from the first read are kept, and the rest of the setup in Load still runs both times. I prefer this to reordering the MdiParent assignment, which would change behaviour on .NET as well.

RowsRemoved saves the whole grid to the file on every removal, so that Delete-key deletions persist without Save. When the closed form is disposed, Mono's grid clears its rows, and each clear fires this handler and writes a shrinking file. Exiting early while Disposing is true prevents that, and a real Delete still saves.

A test should open and close the window twice over a known file. It should check that the names appear once each and that the file comes back unchanged. It should also delete a row through the Delete-key path and check that the file shrinks right away.